The report-copy code is hard to read because every insert into the report tables (the SOLTREPORT header, the SOLTEM16 lines and details, the import and export format tables and the formula tables) passes the unused update and delete commands as `(System.Data.Common.DbCommand)null`. These casts add nothing and make the long calls hard to scan and review. Neighbouring report code has the same kind of redundant casts. I want these calls simplified so they read cleanly. The copied rows, their order and the shared transaction must behave exactly as they do now.

This file copies a report definition into a new report ID inside one transaction. It first inserts the SOLTREPORT header row. It then fills helper tables that share one DataSet: the SOLTEM16 lines and SOLTEM16DET details, the SOLTINPORMTLINE and SOLTINPORMTLINEDET rows, the SOLTEXPORMTLINE and SOLTEXPORMTLINEDET rows, and the formula tables A5771, A5913, A6055 and A6201. Each helper adds rows and then calls `GARRERIAMain.DbMain.UpdateDataSet`. It passes the DataSet, the table name, an insert command from `CreateInsertCommand`, nothing for update or delete, and the transaction (`tx` or `transaction`). Most helpers then call `AcceptChanges` so the next helper does not resend the same rows.

The code works, but each of these calls casts the two missing commands as `(System.Data.Common.DbCommand)null`. That makes every call long and buries the parts that differ between them, which are the table name and the DataTable. Someone reviewing the line-before-detail ordering, or the `AcceptChanges` placement, has to read past the same noise on every call. The other report files have the same habit in other places: repeated casts to `GARRERIA.Base.Systems.GARRERIAMainBase`, `(object)` wrappers around `SystemVars` lookups, `(float)` on values that are already promoted, and `(double)` on an int passed to `AddDays`. They are being cleaned up the same way.

Plain `null` is enough here only if the compiler still picks the same overload. The casts were probably written so a bare `null` could not match some other overload. Before I drop them, I need to check every `UpdateDataSet` overload on `DbMain`. If one has a reference type other than `DbCommand` in the fourth or fifth position, and the same arity with a transaction last, then bare `null` becomes ambiguous or binds to the wrong method. The last argument is always a typed transaction variable, and that probably keeps overload resolution unique, but I will confirm it rather than assume it. If an ambiguity turns up, I keep one typed argument at that call instead of adding a wrapper method.

I am not changing anything else in these calls. The `cnt` and `cnt2` locals stay as they are. The header still goes through its own call on `resultDataSet`. The order stays the same, with SOLTEM16 inserted before SOLTEM16DET so each PARENTID refers to a saved line. Every `AcceptChanges` stays where it is. Passing null for the update and delete commands keeps its current meaning, so only added rows are meant to be sent. Whatever the adapter does if a modified or deleted row is present stays as it is today.

The edits are mechanical but spread across many near-identical helpers. The risk is a slip such as a table name or DataTable variable changing while the line is rewritten. I will compare each call's table string and DataTable before and after, for example SOLTEXPORMTLINEDET with `dtSOLTEXPORMTLINEDET1` and A6201 with `dtFormula`. In the other files, dropping `(float)` from a division is only harmless where the divisor is still cast to float, so the division stays in floating point and the rounding does not change. I will check that each changed division keeps that cast.

A clean build is the main check, because it proves overload resolution still succeeds. Beyond that, a test should copy a report with lines, details, import and export format lines and formula rows. It should assert that the new report ID gets the same row counts in each table as the source, that detail PARENTIDs match the inserted lines, and that a failure partway through still rolls the whole copy back in the one transaction.